The client logic factory is still an empty placeholder, so nothing can build a working client. The app loop and the UI listener need the status provider to watch for shutdown, and a way to release the sessions when they stop. Neither exists yet, and the state sent to the UI has nothing to read its settings from. I want the factory to build one mode's logic: the setup, the sessions and the status provider that joins them to the UI. It must work for the client that talks to the VPN driver service and for the proxy client, and it must be disposable.

Today the factory is an empty class whose comment says its members are still to come. The code that depends on it cannot work. The application context reads the status provider's shutdown event from the factory and awaits the factory's asynchronous dispose. The UI state view reads the application settings and connection status from the status provider. So the factory has to expose a fully wired status provider, the session collection logic and the Empower live-app factory, and it has to implement IAsyncDisposable.

Everything has to be built in a fixed order. The configuration's settings manager and secure storage feed a setup over a new session collection, and setup logic. The application settings copy client type, setup, auto start, auto SAML, PIN caching and the no-intro flag from the settings manager when the factory is built, so they probably do not follow later changes to those settings by themselves. The status provider takes all of this plus the log package handler, the system information provider and the version update logic. Then I create the session collection logic and hand it to the status provider exactly once, because that setter subscribes the provider every time it runs. Assigning it twice would double every notification. The live-app factory is told it runs on the web when the client type is Web.

There are two modes, and the only difference between them is how sessions reach the gateways: through a text channel to the VPN driver service, or through a proxy driver the caller builds. I could give the factory one public constructor with both sources as nullable parameters, but then a caller could pass both or neither. Instead the public constructor takes the VPN driver communication factory, and a static Proxy method takes the proxy driver factory. Both build the matching session logic factory and pass it to one private constructor, so the rest of the wiring exists once. The proxy path uses the default client type.

Two pieces are not ready. The controller login API belongs to separate work, so I pass the setup logic a method that throws NotImplementedException. Because it is passed as a delegate, construction still succeeds and only creating a profile from a controller URL fails. The session collection logic's third argument, which the comment ties to the idle logic, gets null! for now, since only sessions made by the session factory would reach it. I still need to check that the collection logic does not touch that argument before it is supplied. Dispose only has to dispose the session collection logic. The application context already removes its shutdown handler before it disposes the factory.

Tests should build both modes with fakes and check several things. The status provider's application settings should mirror the settings manager and the client type. A single session change should notify the status provider once, not twice. The proxy path should use the supplied proxy driver factory and not the VPN channel. The live-app factory should get the web flag only for the Web client type. Disposing the factory should dispose the sessions. A controller URL profile should fail with the not-implemented error, and construction alone should not.